Three building-bookkeeping problems need fixing. Removing a decoration logs a "This Building Not Handled" error from the count-down. Removing the spa leaves its reference and saved count in place, so it can come back after a reload. Build quests count any registration, including re-registering an existing building after a level-up or reinstall, so quest progress is inflated. Quests should count only newly finished buildings.

BuildCountDown has cases for the counted building types, but Deco falls through to the default and logs "This Building Not Handled". BuildCountUp already treats decorations as uncounted, so I'll add a Deco case that simply breaks. DeregisterBuilding has no Spa case. Removing the spa therefore leaves the spa field set and never resets "bdc_sp". I'll clear spa to null and write 0 to "bdc_sp", matching how the other branches persist their counts. Counters can still go below zero. That is a separate matter, and the doc comment keeps saying so.

The quest problem comes from RegisterBuilding calling QuestManager.instance.OnBuildBuilding(type) on every call, and that includes re-registrations. I could guard inside RegisterBuilding by checking whether the object is already in its list. That would still count a reload or reinstall as a fresh build, because the object isn't in the list yet on restore. The caller is what knows a build really finished. So I'll remove the call from RegisterBuilding and report it in BuildingObject after the register call, the reputation reset and EndAnim at the end of construction. I still need to check that no other path finishes a building without going through there. Tests should pin down four things: removing a decoration logs no error, removing the spa clears the reference and sets "bdc_sp" to 0, a level-up or restore does not advance build quests, and a completed construction advances them exactly once.